Loading scores with caching on can crash. If a request or its parsing fails, the result has no list of new or modified items, and the caching step dereferences it anyway. A failed result should simply not be cached. When the two results are merged into the per-sport storage, adding a championship can also throw a duplicate-key error. Each new championship is linked to the incoming sport object rather than the stored one. After the merge, championships and their events come out in arbitrary order. They should be ordered by name and by start time so the score list reads sensibly.

Today the `CacheResult` branch checks `tasks[0].Result.NewOrModifiedItems.Count > 0`, and the same for `tasks[1]`. The existing comment admits this only holds while parsing succeeded, because a parse failure sets `SportsList` to null and leaves `NewOrModifiedItems` null. So any failed request turns into a null-reference exception during caching. I'll add a null check before `Count` in both conditions and rewrite the comment to say a failed result is deliberately not cached. I won't cache an empty placeholder, because that would store a failure as if it were real data for that day.

In the merge loop, both places that add a championship call `Championships.Add(championship.Id, ...)` without checking. Right after the add, the code indexes `Championships[championship.Id]` to add the event, so the structure is clearly meant to be one championship per id. If the same id arrives twice, `Add` throws. I'll guard the add with `ContainsKey` and let the following line attach the event to whichever championship is already there. In the branch that has just created the `SportType`, the guard is probably redundant, but it costs nothing and keeps both paths the same.

The championship constructor currently receives the incoming `sportType`. That is not necessarily the object stored in `storage`, so the championship can point to a parent the storage never holds. I'll pass `storage[sportType.Id]` instead.

For ordering, the final loop only re-adds the sports in the order of `sortedSports`. Before each sport is added, I'll rebuild each championship's `Events` as a dictionary ordered by `BeginTime`, and rebuild `sport.Championships` ordered by `Name`. This uses `ToDictionary` keyed by `Id`, so it relies on dictionary enumeration following insertion order. That holds in practice for the standard `Dictionary` as long as nothing is removed afterwards. `Events` and `Championships` need settable properties for this; I still need to check that.

Tests should cover several cases. A failed first or second task with caching on should not throw and should not call `CacheScoresToDataBase`. Two results sharing a championship id should merge into one championship holding both events. Each championship's parent should be the stored sport. The output order should be championships by name and events by start time.